The settings toggles do not apply their saved values when the game starts. The panel hides itself before the toggle scripts under it get a chance to run, so saved preferences are not in effect until the settings panel is opened. Each saved setting should take effect at boot.

Today BuildSettings calls Panel("SettingsPanel"), and that creates the object and attaches UIpanel right away. Only after that does it build the title, the tick/cross toggles and their buttons as children. As the new comment in the helper puts it, the panel hides itself. So the UIpanel probably deactivates the object before the toggles' scripts have started, and each toggle's saved setting never gets applied at boot. The cause is the order of construction, not the toggles themselves.

My fix is to build the bare object first with SceneKit.Ui under Canvas plus a CanvasGroup, exactly as Panel does now, then create all the toggles. Only after that do I attach the panel scripts, through a Panel overload that takes the existing GameObject. The string overload now delegates to it, so other panels behave as before. I considered reordering inside UIpanel, but that would touch every panel, so I rejected it. The Panel call does not have to come before the language row for that row to end up under the UIpanel object, since the row is parented to t, the SettingsPanel transform, either way. A test should boot with a saved non-default toggle and confirm the setting is in effect without opening the panel.